The SiTef transaction routine now takes one more argument, and the sale-cancellation path that reverses CliSiTef payments still calls it the old way. That call needs updating so cancelling a sale with SiTef payments keeps working. On a failed reversal, pending transactions must still be undone and the cancellation refused.

When a sale is cancelled, the code calls TEF.RealizarTransacaoSiTef with ConjuntoTransacoesCliSiTef, a value of 0.0d and FuncoesTEF.Cancelamento. If that returns false, it calls CancelarPendenciasCliSiTef and shows a message refusing the cancellation. The method's signature is gaining a fourth parameter. Other call sites across the business layer now pass every argument explicitly, such as false flags and null PDF attachment arguments, instead of relying on defaults. So this call has to supply the extra value too.

A reversal has no extra context to hand over, so I pass null rather than building a placeholder. I could make the parameter optional again, but that would go against the explicit-argument style the other callers now follow. I still need to check that RealizarTransacaoSiTef accepts null for that argument on the Cancelamento path. The failure handling stays as it is. A test should check that cancelling a sale with CliSiTef transactions still requests the reversal with 0.0 and Cancelamento. On failure, pending CliSiTef transactions must be undone and the sale left uncancelled.